The local-mode model, data-access and proxy libraries this POS client uses now live under the SmartPosPro namespace instead of SmartPos. The sale screen's cart component still refers to the old names, both in its imports and in places where it reaches into the business enums by partial namespace, so it no longer builds against the renamed libraries. It needs to compile against the new namespaces and behave exactly as it does now: return/sell order type, desk transfer filtering, and member discount clearing must not change. The UI modules themselves stay in the SmartPos namespace.

The cart component imports a long list of namespaces under Evmetor.Client.WinApps.POS.SmartPos.LocalMode and Evmetor.Client.WinApps.POS.SmartPos.Proxy: desk, item, pay mode, BizCom, member archive, sale order, promotion, settings, tenant, kitchen, data exchange and others. Those libraries are being moved to Evmetor.Client.WinApps.POS.SmartPosPro, and the other files I'm touching (the print designer, the cart handle code, the payment main form) show the same move for LocalMode, LocalDAL and Proxy. The UI side, meaning anything under SmartPos.Modules such as Sale.Payment.Main, and the SysBase and SmartLog namespaces, keep their names. So every LocalMode/Proxy import here has to point at SmartPosPro, and the Modules import has to stay as it is.

The less obvious part is the partially qualified references. The IsReturnStatus setter writes LocalMode.BizCom.OrderType.Return or Sell into the sale order's SaleType. The desk filter sets State to LocalMode.BizCom.DeskState.OpensNotHeld. SetMember applies the return flag to a freshly created order, and the member-clearing loop compares DiscountType with LocalMode.BizCom.DiscountType.DiscountRate. These all resolve today only because the class sits inside Evmetor.Client.WinApps.POS.SmartPos.Modules..., so the compiler finds LocalMode by walking up to the SmartPos namespace. Once LocalMode lives under SmartPosPro, that lookup fails. Fixing the using directives alone won't repair these spots.

I could drop the prefix and write OrderType, DeskState and DiscountType bare, since the BizCom namespace is imported. But the file pulls in many namespaces, and names as generic as OrderType or DiscountType may well exist elsewhere among them. That would probably cause ambiguity errors or, worse, silently bind to the wrong type. A using alias is another option, but it adds a new name for readers to learn. The smallest change that keeps the existing style is to prefix with SmartPosPro. From inside Evmetor.Client.WinApps.POS.SmartPos..., the compiler walks up to Evmetor.Client.WinApps.POS and finds SmartPosPro there, so SmartPosPro.LocalMode.BizCom.OrderType resolves unambiguously. The cart handle file is changed the same way for SaleItemData, which supports the choice.

Behaviour must not move at all. The IsReturnStatus setter still only touches SaleType when a sale order exists and always stores m_isReturnStatus. SetMember still applies the flag after CreateInitOrder. The desk filter still excludes the current desk via RemoveId, falling back to 0 when no desk is bound. The member-clearing loop still resets only DiscountRate discounts and leaves other discount types alone. I'm replacing enum member references one for one, so the underlying values stay the same as long as the enums themselves weren't edited during the move. That still needs a quick look in the relocated BizCom sources.

Beyond this file, every other place that reaches into LocalMode, LocalDAL or Proxy needs the same treatment. That includes fully qualified names like the PrintTemplate and SaleOrderTool references in the print designer. Project references must point at the renamed assemblies too. A search for "SmartPos.LocalMode", "SmartPos.LocalDAL", "SmartPos.Proxy" and for bare "LocalMode." inside SmartPos-namespaced files should catch the stragglers. Designer files and any reflection or serialization that uses type names as strings also deserve a check, because the compiler won't flag those.

For verification, the main gate is a clean build of the client. Beyond that, a test should pin down three things. Toggling return status sets SaleType to Return, and back to Sell, on an existing order. A member set with no current order creates one whose SaleType matches the flag. Clearing a member resets only items whose DiscountType is DiscountRate. The desk-transfer filter should still carry the OpensNotHeld state and exclude the current desk id.